In AndroidNativeCall, the method that copies a Java HashMap into a C# map stores the JNI ID for the map's "get" method in a variable named method_addItem. The name says "add item", but the code looks values up. The variable should carry a name that matches its real purpose, so later readers are not misled.

The code resolves a JNI method ID once on the raw class of hashMap. The name is "get" and the signature is "(Ljava/lang/String;)Ljava/lang/String;". For each key it then calls CallStringMethod with that ID and a fresh arg array built from param. So the ID is a lookup, not an insertion. The local name method_addItem, though, suggests the Java side adds something. The underscore style is also probably out of step with the camelCase used by other locals such as map and param. I'll rename it to getMethodId and update its single use in the loop.

This is a pure rename. The method lookup, the per-key argument array and the map.Add call stay exactly as they are, so behaviour does not change. I'll still look for any other JNI ID locals in this file or its callers that carry copied names like this, probably left over from similar code. No new test is needed. Any existing test that round-trips a HashMap into the returned map should still pass as it is.